The joystick panel's fly button and interaction-action button do not yet work. A new role who presses the fly button should get a tips message explaining that flying opens only at a later school stage, the same way the mount button explains its limit. Pressing the action button should open the interaction wheel. The wheel's slots show the actions the server reports, such as Wave and Bow. Choosing one plays it on the leader, and the server relays it to other clients. The close button shuts the wheel. Players need both buttons to behave like the rest of the panel.

The existing start tests drive the game from the command line with --press, --wait and --command dumpui, then match the dumped UI tree and the log. The house button test already checks that a limit message shows up in MessageTips_5 as a ContentRichTextBlock0 RichTextBlock. The fly button should behave the same way. A new role has not reached the school stage that opens flying, which is row 20 of SystemOpen.xml, so the press should end in the "FlyLimit" tip.

The fly press may first need to consult the magic soul module. A magic soul the server has given can take the press instead of flying. IsMagicSoulHandle is a stub that returns true, so the press always goes on to the flying check. That keeps the hint path reachable until the server hands out magic souls. I'd rather have the hook in place now than leave the fly button with no logic, because the press handler is then already shaped for the later case.

The wheel has more moving parts. The slots are filled from the actions the server tells of, not from a hard-coded list, and that probably needs a handler for the server's list. A press on _DongZuoItem_0 plays the action on /Game/Characters/Role_0 through the animation log. It also sends CMD_SPR_USE_INTERACTION (7065), which the test server answers and relays to the other clients.

The tests should pin down four things. The slot texts "Wave" and "Bow" appear. The leader plays Wave. The server logs role 1 playing action 1, relayed to 1 client. Closing through _TMButton_Close leaves exactly one JiaoHuDongZuo widget path across both dumps, which shows the wheel closes and is not left open or recreated. The frame budget grows to 980 to cover the extra waits.